The solver's grouping of per-formula no-relax constraints is built from the members FormulaId and ConstraintKey. These no longer line up with how no-relax entries are identified elsewhere. The lookup should be keyed on the formula's typed id and paired with the domain key constraint. That way, constraints marked not to be relaxed are found and honored for the right formula.

Today the solver turns formulaNoRelaxConstraints into a dictionary. It groups entries by FormulaId and collects a hash set of (RelaxType, ConstraintKey) pairs for each formula. When no list is given, the result stays null. The rest of the solver seems to work with typed ids, for example mainEntity?.GetTypedId(). So a plain FormulaId key probably fails to match, or matches the wrong formula type, when the relax logic looks entries up.

I'll switch the grouping key to FormulaTypedId and the pair's second element to DomainKeyConstraint. The null-conditional behaviour and the HashSet shape stay the same. The consumers of formulaNoRelaxConstraintDictionary still need a look, to confirm they look up by typed id and compare against the same key type. A test should check two things. A no-relax constraint on a formula prevents relaxation of exactly that constraint. A null list still leaves the dictionary null.